The print test for the syntax editor never really prints. It uses reflection to call the document's protected OnBeginPrint and OnPrintPage against hand-made bitmaps with invented margins and page bounds, so it only shows that the drawing code paints onto a Graphics we built ourselves. It should instead exercise the real print path against the installed printer, which the CI run provides as a PDF printer. It should check that the first page has the title, line numbers, coloured keywords and page number, and that the sample produces exactly the expected number of pages.

Right now the test builds a PrintDocument from editor.PrintSettings.CreatePrintDocument and then reaches into PrintDocument through reflection for OnBeginPrint and OnPrintPage. It invokes them itself, one 827×1169 bitmap per page, with a fixed margins rectangle and a fresh PageSettings, and loops until HasMorePages is false or ten pages have gone by. The pixel checks run only on the first page, and the page count only has to land in the range 2 to 9. So the print controller, the printer's page settings and EndPrint are all skipped. Page size and margins come from constants in the test rather than from the printer, and the loose range lets a wrong page break pass.

The fix is to let the framework drive the job. I'll assign a PreviewPrintController to document.PrintController and call document.Print(). Then GetPreviewPageInfo() returns the rendered pages as images. That goes through the installed printer's settings, and the comment should say that the CI run sets up a PDF printer, so the dependency is visible. The other route the code suggests, a StandardPrintController, would send real output to the printer and leave nothing to inspect. The preview controller gives bitmaps to assert on, and that is what this test needs. The reflection and the hand-rolled loop then go away.

The first page's image is probably a Bitmap, so I cast pages[0].Image. Its size depends on the printer's paper, so the 100-unit margins can't be hard-coded widths any more. I'll derive the rectangle from page.Width and page.Height minus 200 on each axis. That assumes the preview image's pixel scale roughly matches the hundredths-of-an-inch margins. If the preview comes out at a different resolution, the strips near the edges might miss the ink, and that needs a look when the test first runs. The four pixel assertions stay as they are: dark ink in the title strip, dark ink in the line-number column, pure blue keyword pixels, and dark ink in the page-number strip at the bottom.

The count becomes exact: Assert.Equal(3, pages.Length). With real paper settings the pagination should be deterministic for this sample text, and the test should pin it so a broken page break shows up. No other code needs to change. The test now relies on a printer being installed, which the CI run is meant to set up.